In participant lists, the record badge (@@RKF.) and team flag (@@BANDIERE.) placeholders pass a .png file path, but they are typed as a plain image rather than an image file path. The template filler may therefore not handle them as image files, so badges and flags can fail to show. Both should be typed as image file paths, so they render like other path-based images.

Today the record badge entry is built from record_imgdir, the trimmed _Partecipante.record and ".png". It is only added when the record is non-empty and MainForm.Prm_Record.IsRisultatiAtleta is set. The flag entry comes from Get_ImgBandiere_FilePath(_Partecipante.Squadra) and is only added when MostraBandiere is on. Both are tagged DataElementTypeEnum.Image. VB ignores case, so that name binds to the enum's `image` member, not `imagePath`. Each value is clearly a file path string, so the tag does not match the data. That mismatch is probably why the substitution goes wrong.

I could keep the `image` tag and load the file into an image object here. That would put file I/O into the display logic. It would also diverge from how other path-based elements are handled, so retagging as imagePath is the smaller and more consistent fix. The medal entry in the combined podium has the same mistake and needs the same correction. What the consumer does with a path to a missing file still needs a look. A test should pin down that both entries carry the imagePath type and the exact path string. It should also confirm neither entry is added when its condition is false.